Switching between pages in this settings panel leaves things behind. The control of the page being left is not always returned to its tab page, so it can stay stranded on the panel or get lost. When the test-configuration panel is on show, it is never disposed. Closing the panel can throw if no handler was ever attached, and the token dialog is never released after use. Any page should be able to be opened again and look right, pending configuration changes should be saved when the panel closes, and no controls or dialogs should leak over time.

The panel hides tabControl1 and shows each page by taking the page's first child out of the tab page and putting it on itself as SelectedControl. The comment in the page-switch code says the current SelectedControl has to go back to its tab page before the next one takes its place, but neither switch path does this. The first path only changes SelectedTab and pulls out the next page's control, so the old control stays on the panel. The second path removes the old control and saves its settings, but never puts it back anywhere, so that page has no child the next time it is picked and Controls[0] will fail or grab the wrong thing. Only the dispose path puts the control back.

I'll fix both switch paths so they first remove the control from the panel and then put it back on SelectedTab. This has to happen before SelectedTab is changed, because after that the control would land on the new page. The exception is ConfigureTestPanel. That control is probably built fresh for the current selection, not kept as a page's lasting child, so putting it back would pile up stale copies on the tab page. I dispose it instead. On the dispose path I also call SaveConfigurationSettingsIfChanged before disposing it, so edits are not lost when the panel closes while it is showing. The second switch path already saves before this point, and the comment there about ordering still holds.

In Dispose, Handler can be null, because it is set to null at the end and may never have been assigned. Unsubscribing from SelectionChanged then throws, so I guard it with a null check. AddTokenClick creates a TokenDialog and never disposes it. Wrapping it in a using block releases its handle after ShowDialog returns.

Tests should check several things. After switching pages back and forth, each page can be shown again. The panel holds only the current control. A ConfigureTestPanel that was showing is disposed both when the page is left and when the panel closes, and its changed settings are saved on close. Disposing the panel with no Handler does not throw.